The laser printer module registers grid description factories for the Acm, Pll and Pf device types, but none for the paper sheet layout. Anything that resolves that factory from the container therefore fails. The paper sheet grid description needs to be resolvable so paper sheet printing can build its grid.

In this module's type registration, IGridDescriptionFactory is registered under named keys: AcmGridDescriptionFactory under DeviceTypes.Acm, PllGridDescriptionFactory under DeviceTypes.Pll and PfGridDescriptionFactory under DeviceTypes.Pf. The Pf type also gets PaperSheetFixedDocumentService as its IFixedDocumentService. The paper sheet grid factory has no registration, so a named resolve for it probably throws at runtime. The fix is one more named Register call in the same block.

For the key I use nameof(PaperSheetGridDescriptionFactory) and not a DeviceTypes constant. The paper sheet grid is a layout, not a device type, and DeviceTypes.Pf already maps to PfGridDescriptionFactory. Reusing that key would overwrite the Pf registration. Any code that resolves this factory has to use the same string key, and I still need to check how the consumer resolves it. A test should resolve IGridDescriptionFactory under that name and get a PaperSheetGridDescriptionFactory, and should also confirm the DeviceTypes.Pf resolution still returns PfGridDescriptionFactory.